The in-game menu that every page puts at the screen's top left has a "Photo" button, but tapping it does nothing. Players expect it to capture what is on screen and show the picture to them. The capture should hold only the page itself, not the menu, and a page should be able to tidy its own visuals just before and after the shot. This should work the same way on every page built on the shared page base.

Today CreateGameMenu instantiates the menu prefab under "UI Root/Screen_TopLeft" and wires only the "Goback" button to OnClickGoback through an EventDelegate. The "Photo" button in the same prefab gets no handler, so it is inert. I wire it the same way, to a handler named OnClickPhoto, since EventDelegate resolves the method by name on this object. The handler starts a coroutine, because reading the screen with ReadPixels has to wait for WaitForEndOfFrame, after rendering is done. Before waiting I call OnNotifySnapshotBefore and deactivate mGameMenu so the menu is left out of the frame. After that I copy the full Screen.width by Screen.height area into an RGB24 texture without mipmaps, apply it, turn the menu back on, call OnNotifySnapshotAfter, and pass the texture to LBSnapshot.Current.ShowSnapshot.

I need System.Collections for IEnumerator. OnNotifySnapshotBefore, OnNotifySnapshotAfter and LBSnapshot.Current must exist for this class to compile, and that still needs a look. LBSnapshot.Current might also be null on a page without one. A second tap while a capture is pending starts another coroutine. Nothing here frees earlier textures, so I should check whether the snapshot view releases them. A test should confirm that the captured image leaves out the menu, that the menu comes back afterwards, and that both notify hooks run in order around the capture.